Two test classes each carry their own identical copy of the libX11 P/Invoke declarations and the helper that sets _NET_ACTIVE_WINDOW on the root window. One is the Jalletor.Tests class that runs the App, and the other is in FocusStackingTool.Tests. Both copies mimic a window manager activating a window so that Mono's modal dialogs can end. Keeping two copies means a fix to one can silently miss the other. The wanted outcome is one shared definition that both test projects use, with unchanged behaviour.

Today the Jalletor.Tests class declares XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay from libX11.so.6. It wraps them in a private SetActiveWindow. That helper opens the display, writes the given window as _NET_ACTIVE_WINDOW on the root window (type 33, format 32, replace mode), and closes the display so the write is synced. The watcher thread in the RunApp test calls it for each newly seen form. The test calls it once more with IntPtr.Zero after joining the thread, to clear the property. The FocusStackingTool test has the same block word for word and makes the same pair of calls around its save dialog.

I'm moving the imports and the helper into an internal static class, WindowManager, in the Jalletor.Tests namespace. Each call site becomes WindowManager.SetActiveWindow. I'm not pushing it into a shared base class, because these are unrelated test classes in different projects, and a static utility fits a stateless X11 call better. Since the class is internal, the FocusStackingTool test project needs the source file compiled in, or some other way to reach it. That wiring still needs checking in its project file. The FocusStackingTool test also needs a using for Jalletor.Tests.

The behaviour must stay byte-for-byte the same: same atom, type, format, mode, and display close. Clearing the property with IntPtr.Zero at the end of each test still matters, so a stale active window doesn't leak into later tests. The existing tests are the check. The App run must still list its thumbnail names, and the focus-stacking dialog must still return Cancel then OK with the expected path and extension index. Nothing new needs testing beyond both projects building and passing.